The Services helper code has accumulated sloppy local names that make it harder to read and review. In CreateSetup the dual-scan default is held in a misspelled variable. The image path is built with a pointless trailing empty string. The filename timestamp goes through a needless temporary. The update check names a parsed Uri "uriBuilder". CheckNewVersion juggles "localVersion" (a string) and "localVersion2" (a Version). Clean these up so each name says what it holds, with no change in behaviour. The setup XML, the paths, the filenames and the update prompts must all stay exactly as they are.

This is a readability pass over the services helpers, and I want it to be strictly behaviour-preserving. Today CreateSetup declares its defaults as res, sType, sSize, dSacn and scanWith. The misspelled dSacn feeds the "DualScan" element written by the XmlTextWriter. Renaming it to dScan touches only the declaration and that one WriteElementString call. The element name and the value "0" stay the same, so existing setup files and anything that reads them are unaffected.

In the image-path builder, imagePath is a concatenation of DriveName, "ScannedImages", patientID, docLevel and today's short date with slashes turned into dashes. The expression ends with an appended @"", which contributes nothing, so I drop it. Right after the directory is created, the code assigns DateTime.Now to d_time only to format it once with "ddMMyyyyHHmmssfff" and the invariant culture. Formatting DateTime.Now inline is equivalent, because the value is read exactly once either way. Both statements sit inside the existing try/catch, and I leave that handler alone.

The update dialog checks that updateUrl is a well-formed absolute URI. It then calls Uri.TryCreate into a variable called uriBuilder, which suggests a UriBuilder that isn't there. I rename it updateUri. The scheme test against http and https, the MessageBox text and Process.Start(updateUrl) all stay as they are. I considered collapsing the duplicate IsWellFormedUriString/TryCreate checks, but that is a logic change, however small, and this pass should stay purely about naming.

CheckNewVersion is the most confusing spot. It reads FileVersionInfo.FileVersion into a string called localVersion, then declares a Version called localVersion2 for the parsed result. I rename the string to localFileVersion and let the parsed Version take the name localVersion. The out targets, the NormalizeVersion calls and the localVersion < serverVersion comparison all have to follow the rename consistently. If one reference is missed, the compiler either errors or binds to the wrong variable. Since the string and the Version have different types, a missed spot would most likely fail to compile rather than silently misbehave. The guard on availableAppVersion being non-empty and not "Not Found" stays unchanged.

In the same spirit, the thumbnail control has a local ximg that I'm renaming to image. Its Dispose call still follows GetThumbnailImage, so file-lock release is unchanged. I'll need to check that the new name doesn't collide with anything in that component's scope, such as a member called image. I'll also check that none of the renamed locals in this file shadows a field with the same name, especially localVersion and updateUri.

There is nothing new to test functionally, but a few things are worth pinning. CreateSetup on a fresh path should still write DualScan as "0". The generated image directory should still end in the dashed date with no trailing separator. The filename should still be seventeen digits in the stated format. CheckNewVersion should still prompt only when the server version is strictly greater after normalization, and stay silent for equal versions or for "Not Found". A green build plus those checks gives me confidence that only the names moved.